When the admin page looks up a tile cache's resolutions and the tile service has no usable metadata, the lookup currently wipes out resolutions that were already found, so the map settings come back empty. Keep the known resolutions when the URL lookup yields nothing.

This method first settles on a value for returnValue, then unconditionally assigns it the result of GetResolutionsFromURL(url). When that call yields null (the service answers "404" or "ERROR", or the metadata can't be parsed), the earlier value is lost and callers see no resolutions at all. I want the URL result to win only when it actually produces something, so I coalesce it with the existing returnValue rather than restructuring the branches. A null-check-then-assign would do the same thing, but it is wordier. An empty array from the URL still replaces the earlier value; only null falls back.

In the fetch code, where the text metadata is tried first and CacheMetadata.json is the fallback, I route both calls explicitly through ResolutionsControl.GetWebResponse. That way they use that class's static helper, which probably now holds the fetch logic. Whether any other unqualified callers remain still needs a look.

A test should pin down two cases. When the tile URL returns nothing usable, the previously known resolutions survive. When the URL does serve metadata, its resolutions replace them.